When the HUD overlay is undone and then re-applied in the same frame, the CanvasGroup this code added to the HUD root is still pending destruction. The re-apply finds and reuses it, and then it disappears, leaving the HUD without its cover group. Undo followed by an immediate re-apply should work reliably.

Right now, when `existing` on `hud.m_hudRoot` is null, the code adds a CanvasGroup, stores it in `_cover`, and registers an undo through `_l.Do`. That undo calls `Object.Destroy` for a group it added, and otherwise only resets `alpha` to 1. `Object.Destroy` is deferred until the end of the frame. So a re-apply in the same frame has `GetComponent<CanvasGroup>()` return the doomed component. `existing ?? ...` then keeps it, `added` comes out false, and the new `_cover` points at a component that is about to vanish.

I'll switch the undo to `Object.DestroyImmediate`, so the component is gone at once and the next `GetComponent` returns null, leading to a fresh add. I could instead check for pending destruction on reapply, but that check has no obvious reliable form. The `?? ` operator probably also skips Unity's fake-null check, which is one more reason to make the component truly gone. DestroyImmediate is fine here because this is a plain component, not an asset. A test should undo and re-apply within one frame and assert a live CanvasGroup remains with `added` true.